The test fixture's child-process launcher can hang a test run forever when a child process never exits. It also holds the child's output in memory, which nothing seems to need. A stuck child should not block the whole run, and its output should stay visible in the console.

Right now KörBarn starts `mono` on the executing assembly with the port, "child", the mode and NoTab as arguments. It redirects standard output, reads it to the end, waits with no limit and returns the captured text. If the child hangs, ReadToEnd and the unbounded WaitForExit both block, and the fixture stalls with it. Capturing output also hides the child's diagnostics from the test log. I'll make it a Sub that neither redirects nor reads output, so the child writes straight to the parent's console. It waits up to 180000 ms and kills the process if that runs out, all inside the existing Using block.

Because the return value goes away, every caller that used the string needs a look. Any checks that parsed the child's output probably have to move into the child or into some other signal. Killing on timeout means a hung child ends quietly, so tests should still fail on the missing result rather than pass by accident. A test should pin down that a child which never exits is ended after the timeout.